The main window's view combo box is empty and choosing from it does nothing, so a document is stuck with the profile it was created with. Users want the combo to list every available profile and to switch the open document to the chosen one. Values the new profile also has should carry over, and everything else should take that profile's defaults. The switch should be a single undo step, and the bound controls should show the new values right away. The Tools menu should also have a "Test..." entry that opens the test window over the main window's test environment.

Today the constructor builds the file submenu and hooks history changes, but it never fills `viewComboBox`, and `viewComboBox_SelectedIndexChanged` is empty. `SetAppInfo` stores the document and refreshes the title, menus and bindable controls. However, the refresh loop only calls `ViewPanel.RedrawControl` on each control, so a control keeps drawing whatever its bindings last pushed. I plan to fill the combo from `ConverterRegistry.Converters` in registry order, using each converter's `Title`. The registry index then doubles as the combo index in both directions. `SetAppInfo` selects `IndexOf(info.Profile)`, so the combo also follows undo, redo and freshly loaded documents.

For the switch itself, I start from `profile.CreateDefaults()` and copy over each current value whose key the new profile has a binding for. I build a new `AppInfo` with the same path and record it through `HistoryManager.Instance.RecordAction`, with `SetAppInfo(after)` and `SetAppInfo(before)` as the two sides. Swapping whole `AppInfo` objects is simpler than recording each value separately, and undo restores the dropped values exactly. I still need to confirm that `RecordAction` performs the forward action as well as storing it. Setting `SelectedIndex` inside `SetAppInfo` raises the change event again. The handler has to return early when the picked profile is already the document's, or undo and redo would record new history. Because `appInfo` is assigned before the index is set, that check holds. I should also check that every document's profile is actually in the registry, since `IndexOf` would otherwise give -1.

With values replaced underneath the controls, the refresh must call `InvokeAllBindings` before redrawing. The Tools entry just constructs `NodeHost` over `linker` and shows it owned by this form. Tests should cover carried-over versus defaulted values after a switch, undo and redo restoring both the values and the combo selection, and reselecting the current profile leaving the history unchanged.